The events' piggy bank (CunQianGuan) never fills and cannot be bought. Every event's bank has no billing point, and its return share is fixed at 0%, so a run's event coins add nothing to it. The FutureBox window therefore shows an empty bank with nothing sensible to sell. Each event should set its bank's billing point and return percentage from its own configuration. A run's coins should then put that share into the bank. Buying the bank, with points or through the store, should unlock it. Only then should withdrawing pay out the saved coins.

Right now CunQianGuanConfigBase has no source for either value. CunQianGuanMaoTaiID defaults to an empty string. CunQianReturnMultiple always returns the wrapped form of 0. The comment explains why: the values are not in code, and the event's activity table has no columns for them. So every event's bank keeps 0% of a run's coins and has no billing point. The store path in the FutureBox window has nothing to sell, and the bank never grows past whatever a new player starts with.

The property setter on CunQianGuanMaoTaiID hints that some caller could push values in. But the activity table lacks these columns, so nothing has them to push. I'd rather give each event its own small table, with one header line and one content line. The base class reads it in OnInitService through the download server's Load. It takes the billing point first and the return percentage second. The percentage goes into a backing field, wrapped with JiaFaLao, so CunQianReturnMultiple keeps its type and callers stay unchanged. The table name differs per event, so I make ConfigName an abstract property. Every concrete config, HuoWen's included, then has to supply its name. Each also needs its table shipped, and both of those still need a look. If any subclass already overrides OnInitService, it must call the base.

Edge cases come from the parsing. If a table has fewer than two lines, or fewer than two fields, lines[1] or param[1] will throw during init. The split removes tabs and spaces through DeleteStringBlank, but a Windows line ending could leave a stray carriage return on the last field. That would spoil the percentage, so I should check how these tables are saved.

The test should drive the real flow through HuoWen. It records the starting bank count, since a new player's bank starts with some. Adding 100 event coins should raise that count by 20, which is probably the share HuoWen's table sets. In the FutureBox window, withdrawing before purchase must hand out nothing. Buying with no points goes to the store, which in tests answers unpaid; the pay-failed tip should appear and the bank should stay unbought. After 60 points are granted, buying marks the bank bought and leaves zero points. Withdrawing must then give HuoWen's currency goods item with the saved amount, and it must reset the count to 0.